The export code passes page lists, component lists and generated file-name lists around in a list type whose name, zQuZ, says nothing about what it is. Every exporter shares it: PPT, HTML, text/CSV, SVG, MHT and HWP. That makes the code hard to read and maintain. I want that list type to have a clear, project-consistent name everywhere it is used. The exporters should share one type, because they hand file lists to each other. Export behaviour must not change. Pages, file lists and output should come out exactly as before.

In this file, PptExporter holds the generated file names in a field typed zQuZ<string> and takes one in its constructor. ExportPpt and ExportHtml each get their page list from zNrZ.getValidPageNum as a zQuZ<zGnZ>. They clear or null it when done, and the null is cast back to the same type. LabelFileName.FindLabel gets a page's components from page.X5Zq() as a zQuZ<z9lZ>. The type is used only through size, get, clear and construction. The problem is not how it behaves but that its name is opaque.

The plan is a plain rename to OZList, which fits the naming the project already uses elsewhere, such as OZCMainFrame and OZCMessage. I am not going to swap it for System.Collections.Generic.List. The code calls Java-style size() and get(index), and getValidPageNum and X5Zq return this type, so changing the collection type would spread well beyond a name change. Renaming keeps every call site and its meaning intact.

Consistency is the main risk. The file list is created once and handed to each exporter's constructor: PptExporter here, and zmuZ, zssZ, zeuZ, zKrZ and zqrZ elsewhere. A half-done rename would stop compiling at those boundaries. The declarations for fields, parameters and locals all change, and so do generic arguments and the explicit (zQuZ<zGnZ>)null casts. The declaration of the type itself and the signatures of getValidPageNum and X5Zq also have to change, and those still need a look. I also need to check that nothing else in the project is already called OZList, and that no reflection or serialization refers to the old type name as a string. Other lists in zeuZ and zKrZ, such as pageBodies, borderFillList, binItemList and tabDefList, use the same type and change too.

To verify, the first check is that the whole solution builds with no remaining reference to zQuZ. After that, the PPT and HTML exports should produce the same page selection and the same output file list as before. The error path, where getValidPageNum returns null and Showerrmsg is shown, should also be unchanged. The same holds for the other exporters, since they share the renamed type.